In the multithreading advanced settings window, the phase-waiting and frame-waiting descriptions do not follow the option the player picks, so the text can describe a setting other than the one selected. Also, when the window is closed and opened again it appears at full opacity instead of fading in like the first time. Both should behave consistently. The misleading waiting fields kept in game history should go.

Right now OnSettingsChange builds PWDesc and FWDesc from GameMain.data.history.phaseWaiting and frameWaiting. Nothing in the window writes those values back when a combo box item is picked, so the description is stuck on whatever history holds. The text should follow this.PW.itemIndex and this.FW.itemIndex, the same way the thread-strategy descriptions follow the current selection. With that, GameHistoryData no longer needs frameWaiting and phaseWaiting. I'll remove them and trim its comment, then check the rest of the project for remaining readers. In the open path, direction and fadeTime are reset but fadeFactor is not, so a second open probably resumes at the factor where the last fade ended and skips the fade. Resetting fadeFactor to 0 there fixes it. I'll also compute cpuTopology and isHybrid before InitComboxBox and InitComboBoxParameters, in case those read the hybrid flag.

The tests should select the third PW item and check that PWDesc reads Items[2] with "PW-Desc2". The cancel test should let 20 frames pass so the first fade finishes, then reopen with "multithreading" and assert that windowGroup.alpha is below 1.